The daily stock page builds a small JSON object from the StaffID, StaffRoleID and LangID request parameters. Their values go into the output as-is, so an empty, missing or non-numeric value (or one with quotes) produces broken JSON. The object should always be well-formed, whatever those parameters hold.

Right now the code appends the raw values of Request.Params.Get("StaffID"), "StaffRoleID" and "LangID" straight after their keys in a StringBuilder. That only works when each value happens to be a bare number. A missing parameter leaves nothing after the colon. A value with letters, quotes or backslashes ends up in the object verbatim and breaks its structure. I'll wrap each value with HttpUtility.JavaScriptStringEncode and ask it to add quotes. That way every value is escaped and comes out as a proper JSON string literal. Checking each value is numeric first would be the other option, but that needs a separate rule for each field and a decision on what to do when a check fails.

I'm leaving dbShopId and docStatus alone. dbShopId is probably computed on the server, and docStatus is a constant. One side effect is that the three fields become strings rather than numbers. I still need to check that whatever reads this object accepts quoted values, or converts them. A missing parameter probably becomes an empty string. Tests should cover numeric values, missing values, and values containing quotes or backslashes, and confirm the result parses as valid JSON each time.